Two problems in the LE-portal processor. First, when a tenant's LE-portal import reaches its final state, the recurring Hangfire job is supposed to be removed, but it keeps being triggered. Only the stored state row stops the work each time. Second, the per-run re-check of stored processes targets the wrong ones. It should re-query Strukturprüfung processes by their own process id, not case numbers of other process types. It should also skip rows the portal import marked as failed. Without this, Strukturprüfung results are never refreshed, and erroneous or pointless searches are sent.

In the shutdown path, the processor calls UnregisterJob with context.BackgroundJob.Id. That is the id of the single execution Hangfire is running now, not the key the recurring job is registered under, so the removal probably matches nothing. The comment already admits this can fail and leans on the state-row check to stop later triggers. I want the removal to target the recurring job itself, so I'll build its id from hangfireName the same way it is built at registration. The two have to stay in step, and I still need to confirm that against the registration code. Catching the UnregisterJob call in a handler that falls through to writing the state row stays as it is.

The second problem is in the block that posts extra ProcessSearchQuery items into requestPl before its Completion is awaited. It selects rows of type Wochenerstattung, AnstsitzbasierteEingliederungsmassnahme and LangfristigeBeatmung. It excludes rows whose status equals ProcessState.Fehler or FehlerException. It then puts VorgangsId into FallNr with Herkunft.StrPosted. That mixes things up: VorgangsId is the process's own id, not a case number. The process type that actually needs re-querying is the structure check, VorgangsTyp.LepStrPruefung. The error values this processor stores are probably the Constants.LePortalStatus strings, so I'll compare against ErrorPortal and ErrorException. Comparing against the ProcessState enum from the LE_Portal DTOs namespace likely never matches. Once ProcessState is gone, that using directive is no longer needed.

So the query becomes: rows with VorgangsTyp equal to LepStrPruefung and a status other than the two error constants. For each row it posts a search with Id set to VorgangsId, Herkunft.Nicht_angegeben so the origin does not narrow the result, and the existing Limit and Offset. The fallback when Enum.TryParse fails also becomes LepStrPruefung. Every selected row already has that type, so the fallback is only a guard, and it should not silently turn into a different process type. The posts must still happen before requestPl.Completion is awaited, and I'm keeping that order.

A test should pin down several things. Only LepStrPruefung rows outside the two error statuses produce a query. The query carries the process id in Id and leaves FallNr empty. Rows of the three former types are not re-queried any more. For the shutdown path, a test should check that the id passed to UnregisterJob equals the recurring job id used when registering for the same hangfireName, and is not the execution id.